The new-cargo page does not build as it stands. Its code-behind is split across several partial files that each declare parts of the same page. Two of them define the parameterless constructor and both carry the XAML compilation attribute. The layout code also uses named panels, entries and the arrow image that no part of the class declares. The list templates each hold a back-reference to the page. We need the page to compile and open again, with category, product, transport kind and recipient chosen through the view model, the six service rows shown when the services panel opens, and only one panel open at a time.

This part of NewCargoView builds the whole page in code: a grid with the navigation bar in row 0 and a scrollable form in row 1. It also carries [XamlCompilation] and its own constructor that calls InitializeComponent. The other partial file has the same attribute and a constructor of its own. That part also subscribes the expandable views in OnAppearing and builds the expandableViews list, so the class ends up with two parameterless constructors and a duplicate attribute. The layout code also assigns ProductCategoryStackLayout, ProductExpandableView, ExpandArrowImage, the titled entries and so on, and none of the parts declares them. OnDisappearing clears titledEntryWeight and the others by those same names.

I keep one constructor, the one in the file that already handles appearing and disappearing, and I move the doc comment there so the note about binding paths matching the view model stays. This file then only declares the fields the layout assigns, plus ParentPage, which the selectable item binding in the other part uses as its source. I still need to check where ParentPage gets its value. If it is unset when the templates are realized, the command bindings on the rows resolve against nothing. The attribute goes from both parts. The services panel now loads a separately compiled view, so the page no longer needs it.

The templates were built from helper objects like ProductCategoryTemplate { root = this }, each holding a reference back to the page. I want row taps to go through commands on BindingContext, such as ProductSelectedCommand and DeliveryTypeSelectedCommand on the new view model. So I replace those objects with page methods that return DataTemplates: CreateProductCategoriesTemplate, CreateProductsTemplate, CreateDeliveryTypesTemplate and CreateRecipientsTemplate. The product and delivery rows reuse the category row and bind a different command path. The delivery row also inserts an icon bound to IconName. The six service rows are static content, so I move them into a small ContentView, NewCargoServicesView, backed by NewCargoView.2.xaml, and load it with new DataTemplate(typeof(...)). I could have built those rows in code too, but they carry no per-item data. The Models.Core import existed only for the old helpers, so it goes, and those helper classes probably become unused and need a look.

The one-panel-open handler moves as well. The old OnStatusChanged in the lifecycle part goes away, and the other part provides OnExpandableViewStatusChanged. The subscribe and unsubscribe lines must name the new handler in both OnAppearing and OnDisappearing, or handlers pile up across appearances. The handler can re-enter when it collapses another panel, so I don't rely on ordering there.

A test should pin down that the page builds and constructs once. Opening one panel should collapse any other open one. Tapping a product, category or transport kind should invoke the matching view model command, and the header label should update. The services panel should show its six rows. After leaving the page, the entries should be cleared, unless the view model's CanClear flag is false while a recipient is being created.